Source comments across the function builder UI still carry internal tracker references such as "P-273890", "MDNTUI-5384", "Task 30826" and "QT144628647". These IDs mean nothing to someone reading the code. Some are left as bare marker comments. The references should be stripped so the comments explain only the code. Program behaviour must not change at all.

In this control file, three comments carry ticket prefixes. One explains the terminal-count check: terminals.Count == 0 or (terminals.Count + 1) % 4 != 0 adds "The Filter is incomplete." Another notes that a trailing space is always appended after the pick. The third sits on the sourceText.EndsWith(" ") check and is already marked "may be redundant". For each, I keep the explanatory text and drop only the tracker ID. Where the ID was the whole explanation, the comment can go entirely. I won't reword the rest: the terminal comment says "factor of 4" while the check is on Count + 1, and fixing that wording is a separate job. I also won't remove the possibly redundant check, because that would change behaviour.

The same cleanup applies elsewhere. The ToggleQuote processor, the interface XML doc for Show Column Headers, and the interface comment on SpecialTokenHierarchyProcessingOnInitialization all lose their ID prefixes. In the helper, the bare "//QT144628647" markers and the "QT144337213 V1 upload error" line are deleted outright. Only comments change, so no new test is needed. A clean build and an unchanged existing suite should confirm that, and a search for leftover ID patterns would probably find stragglers.